The main scene built for tests lacks the native bridge object, so each test that needs it creates it by hand. Building the main scene should include it, the way the game has it. The in-game ruby panel should also get the buy-ruby child it expects, so that buying rubies from a failed revival can be tested through to the end.

Today Panels.Manager creates only the "GameManager" object, tagged GameController. The shop tests create a "nativeManager" object with the nativeManager component themselves. The result-share test also calls BaseGame.Init directly instead of building the menu. That duplication is fragile. Any test that reaches the bridge without remembering the setup breaks, and the start-up description says Unity's part for the main scene covers only GameManager. I will create the bridge object inside Manager, before GameManager, so it probably already exists when GameManager starts. Then I drop the per-test setup. The share test can use Menu(false), and I will update the start-up comment to name both objects.

The in-game "19_Ruby_Panel" gets only its five shop cells before Gameruby is attached. Gameruby probably looks up a "100_buyruby_panel" child, likely its confirm window, so I will add that child before the script attaches. Which child it really uses still needs a look. The revival test should then cover this path. With too few rubies, it goes through Set_Popup_Ok to the ruby panel. An unpaid Set_BuyRuby3 should show the failed popup, keep the confirm window active and leave 6 rubies. A paid BuyRuby_Complete should bring the server's 106 rubies and return to the revival popup.